The loop that walks each incoming Booking.com reservation message declares its loop variable loosely, and the message text is cast to string again at every use: when the XML is loaded, and when RoomStay, HotelReservationID, DepositPayments, ResGlobalInfo, ResGuest, Service, Tax and flag elements are read. These repeated casts clutter a very long loop body and make it easy to miss one when adding a new lookup. The loop should treat each message as a string once, so the body reads cleanly. Parsing behaviour must stay exactly the same.

Today the reservation loop iterates `pNodeList` with `var node`, and every place that needs the raw message text writes `(string)node`. The load step escapes every ampersand and calls `xmlDoc.LoadXml(((string)node).Replace("&", "&amp;"))`. Room stays are counted and reservation IDs are collected through `getNodes((string)node, ...)`. The same cast is repeated much further down the body for deposit payments, the ResGlobalInfo profiles, ResGuest matching by RPH, the comments node, services, taxes and flags. Each of those sites depends only on the element being a string, so the cast is doing the same work at each one.

The repetition exists because `var` takes on whatever element type `pNodeList` exposes. That is probably `object`, as with a non-generic collection, or else the casts would already be no-ops. I don't want to change how `pNodeList` is built, because that would touch code outside this loop. Declaring the loop variable as `string` lets the foreach do the conversion once per element, and every use site then passes `node` directly. I prefer this to adding a local like `string xml = (string)node;` at the top of the body. That would leave two names for the same value across hundreds of lines, and someone could pick the wrong one later.

The one behavioural nuance is where a failed conversion would surface. With an explicit `string` iteration type, the conversion happens at the loop header, which is outside the per-message try block that wraps `LoadXml`. Before, the first `(string)node` sat inside that block. If `pNodeList` ever held a non-string element, the InvalidCastException would no longer be caught per message and would leave the loop instead. I believe every element is the raw XML text of one reservation, so this shouldn't happen in practice, but I should confirm what fills `pNodeList` before relying on it. A null element behaves the same either way: casting null to string succeeds, and `node.Replace` then throws a NullReferenceException inside the try block, just as before.

Nothing else in the body needs to change. `getNodes`, `getSingleNode` and `getNode` already take the message as a string. The ampersand escaping stays as it is, including its documented side effect that an already-escaped entity such as "&amp;" reads back as the literal "&amp;". The profile handling still wraps the ResGlobalInfo inner XML in a fresh `<ResGlobalInfo>` element before looking up ProfileInfo. The tax loop keeps skipping tax code 14, and flags are still appended to the remarks under the same header. I need to make sure no `(string)node` remains anywhere in the loop. A leftover cast would still compile and run, but it would undermine the point of the cleanup.

For verification, a regression test should take a representative multi-room reservation message and compare the parsed result with what the current code produces. The message should include deposit payments, several profiles with RPH-linked guests, services, taxes including code 14, comments and flags. Checks should cover deposit total, guest names per room, add-ons, tax lines and remarks text. The test should also run a message that contains a bare ampersand, to pin down that escaping still happens before `LoadXml`. A message with a pre-escaped entity should confirm it still round-trips to the literal text.

If a test harness can inject `pNodeList` directly, it is also worth checking that an empty list yields no reservations. That should hold as long as the loop and its setup are otherwise untouched.